Deleting an operation leaves its paid actions and submitted documents behind. The code that deletes operations does not remove them, so either the delete fails on the foreign key or the rows are left pointing at an operation that no longer exists. These child records should go away with their operation, the same way the operation's special documents already do.

In the model configuration, Operation's OperationSpecialDocument collection is mapped through an "Operation_Id" key with cascade delete turned on. The comment there says the deletion code itself does not touch those documents. The PaidAction and SubmittedDocument collections on Operation have no such mapping here, so whatever convention applies to them gives no cascade. Deleting an operation that has them is probably rejected by the database or leaves stale rows. I would rather not add explicit child cleanup to every delete path, so I'll follow the pattern already in use. That means two more HasMany(...).WithOptional().Map(MapKey("Operation_Id")).WillCascadeOnDelete(true) mappings, and the comment broadened to cover all three collections.

The key name must match the existing column. If the current column is named differently, or the cascade changes the schema, a migration will still need a look. Tests should pin down that deleting an operation with paid actions and submitted documents succeeds and removes them. They should also check that operations which were not deleted keep theirs. The test helpers are loosening their message matching and adding an Operations accessor, probably for exactly these checks.